The save service no longer fits the reworked save data model. Saveable objects now describe themselves through a different contract, and the save file, header and summary types have new shapes. Saving, loading and slot listing have to work against these as they are now. The slot list should read a slot's summary from the plain, readable part of the file without decrypting anything. Each write should also get its own fresh initialization vector, and that vector should actually be used for the encryption, so the stored envelope is consistent. If this isn't done, saving and loading stop working.

Right now the service relies on the old saveable contract: GetPriority cast to int, GetUniqueIdentifier, GetTypeIdentifier, GetGeneratorIdentifier, GetObjectData and LoadObjectData. It builds a SaveFile with a saved_content list and a SaveHeader that takes the slot id and has fields copied one by one from the summary: scene name, elapsed and in-game time, timestamp, thumbnail and a copied metadata list, plus the settings. Those types have since been reshaped. The saveable now exposes SaveId, SaveType, SaveVersion and a Priority that can be ordered directly. SaveFile carries Entries, Header, Summary and GameSettings. The header holds only FileSchemaVersion, GameVersion and SavedAtUtc, with CURRENT_HEADER_VERSION defined on SaveHeader. So the service has to be rewritten against this model rather than patched field by field.

On save, I order by Priority directly, which lets the Runtime.Enums import go. I create the file with an explicit Il2CppSystem List for Entries, because the new SaveFile probably does not initialize it. For each saveable, Payload comes from CaptureState through MoreSerialization.ToJToken on the object's pointer. If CaptureState returns null, I pass IntPtr.Zero instead of dereferencing. The header is built fresh, taking GameVersion from Application.version and SavedAtUtc from the summary's LastSavedUtc. Summary and settings go onto the file itself instead of into the header. On load, ToDictionary keys on SaveId and RestoreState receives the entry's Payload. Duplicate ids still make ToDictionary throw outside the try, exactly as the existing comment says. That is not what this task is about, so I leave it as it is.

In WriteEncryptedEnvelopeFromSaveFile, the IV bytes currently come from a second call to EncryptSaveToBytesManagedFromObject. The "iv" is therefore just another ciphertext, and the encrypt call never takes an IV at all. I change this to draw a fresh IV from SecureKeyEncryption.NewIv and pass it into the encrypt call, so the stored iv is the one that was actually used. The read path probably needs a look to confirm that it decrypts with the stored iv and the same AAD. BuildAad now reads GameVersion where it used to read save_version. I also make it internal so a test can compute the same AAD bytes.

The readable header string used to be header.ToString(). Slot listing, meanwhile, parsed a "header" property and copied its fields into a new SaveSummary. Because the new header no longer carries the summary's contents, I serialize an object holding both header and summary through Il2CppJson. The summary reader then takes the "summary" property and converts it directly, so listing slots still never decrypts anything. This changes the readable format, so files written before this change will no longer give a summary through this path.

PruneRegistered used the old IsNull and IsDestroyed members. Under the new contract, I check for a plain null first. Then I try to cast to UnityEngine.Object and compare it with null, since Unity's equality reports destroyed engine objects as null. Saveables that are not engine objects just fail the cast and stay registered.

Tests should cover several things. Save followed by load should restore every registered saveable, and both passes should visit them in ascending Priority order. A saveable whose CaptureState returns null should still produce an entry without throwing. Slot listing should return the written summary, LastSavedUtc included, without touching the ciphertext. Two saves of identical data should produce different IVs, and decrypting with the stored IV and the AAD from BuildAad should give back the original content.